Comments across the agent UI screens still carry release tags like "v2.1.16" and "v2.3.36". Sibling files carry spec and issue tags like "PRD 6.9" and "(I3)". These markers say when or why a line was written, not what the code does. They go stale and confuse readers who have no release notes or spec at hand. Please strip these tags from the comments in the request detail, results and approval pages, and leave the explanatory text intact. This is a comment-only cleanup, and behavior must not change at all.

The request detail page, the results page and the approval flow all carry comments with version prefixes or suffixes. "v2.1.16" follows the note on question, step, waiting state and progress record. "v2.1.21" is on the note about search results showing as a table. "v2.1.46" sits on moving the registration list to the results tab. "v2.1.17" is on the PageApprove header. "v2.3.36" is on the start-on-approval note. "v2.1.54" is on the trailing comment after the Notice call in the resume callback. The other partial files of AgentShellScreen have the same habit, with "(PRD 6.9)", "(PRD 6.7)", "(PRD 6.7.1 · 11.7)" and "(I3)" in their comments.

These tags are provenance, not explanation. A reader of ApproveRequests or PageApprove gets nothing from "v2.1.17". The tag also suggests that some changelog entry is needed to understand the code, which is not the case. The useful part of every one of these comments is the Korean or English sentence that goes with the tag, and it stands on its own.

The fix is to delete only the tag and any punctuation that existed only to hold it. That means the "v2.x.y:" prefix with its colon, or the parenthesized "(v2.1.21)" suffix, and the rest of the sentence stays word for word. I could reword the comments while I'm here, but that widens the change and invites disagreement over phrasing. Keeping the text verbatim makes review trivial. I also won't move the inline comment on the Notice line onto its own line, even though it is long. Keeping it inline leaves that statement untouched.

The edge cases are purely textual. The "v2.3.36" comment spans two lines, so only the first line's prefix goes and its continuation stays. Strings inside code, such as labels like "상세 기록 보기 →" or "등록 목록 (승인된 추천 저장본 · BT 파일)", must not be touched even where they contain parentheses. Those are user-visible text, not tags. The same goes for the section divider in the sibling file: only " (PRD 6.9, §F)" is dropped, and the dashes remain.

The sibling partials need the same treatment so the cleanup is consistent. In the training/records partial, the PRD references come out of the section headers and the ShowRec and RecTraces comments. In the settings partial, "(I3)" comes off the SettingsBrains, save-callback and FillBrainsLater comments. There is nothing to unit-test, because no executable line changes. The check is that the project still compiles, and that a search of these UI files for "v2." and "PRD" and "(I3)" inside comments comes back empty.